When a program uses motion, drive or message blocks, such as %MC_MOVE_VELOCITY_PTOi, %MC_JOG_ATVi or %SEND_RECV_MSGi, selecting their node in the program tree should bring up an editable configuration row for each instance. Edits applied there must reach the block's own parameters. That way, users can set speeds and other settings for these blocks the same way they already do for other function blocks.

The workspace tests already select tree nodes and inspect AllDataObjectsVm, for example in the Job19 cross-reference test. For pulse-train motion blocks, ATV drive blocks and message/SMS blocks there has to be an entity per allocated address. Each node type also has to produce its form view model. I am adding DriveFunctionBlock, whose Axis is read-only and which gets Velocity and Direction only for the jog and move-velocity kinds. I am also adding SendRecvMsgBasic with Link and Timeout. For the UI side there are DriveViewModel, SendRecvMsgViewModel and FbPtoViewModel, the last checking against the project's motion task tables. The function block factory gets an address regex and a prefix-to-creator table so that allocated addresses resolve to these types. I prefer that to a separate switch per kind.

The test should allocate one address of each family and select each node. It should assert a single row of the expected type, so the PTO node gives FbPtoViewModel and the jog node gives DriveViewModel. It should check that the drive row's address is %MC_JOG_ATV1. It should set Velocity to 2000 on the PTO row, apply all, and confirm that GetParameter("Velocity") on the underlying FunctionBlockBase now holds 2000, which shows the edit really reaches the entity.